In the framing system editor, the stop and operable window adapter assembly lists do not line up with the AssemblyType values the rest of the application now uses. Other code, such as the stops-on-all-lites logic and the assembly view model's IsStopAssembly, matches on StopAssembly. This view model still filters and switches on Stop and OperableWindowAdapter. As a result these assemblies may not show up in their lists, or may fail to build or hit the "out of range" path when their collection is refreshed. Both lists should fill and refresh correctly again.

Right now the view model builds each per-type ObservableCollection in two places. The first is the bulk initialisation, where every collection is filtered from Assemblies by AssemblyType. The second is a switch on assemblyType that rebuilds only the collection for one type and throws ArgumentOutOfRangeException in its default branch. StopAssemblies and OperableWindowAdapterAssemblies are filtered on AssemblyType.Stop and AssemblyType.OperableWindowAdapter, and the switch has case labels for those same two names.

The rest of the codebase has moved to different AssemblyType names. The model's stops-on-all-lites code and IsStopAssembly on the assembly view model now compare against StopAssembly. Neighbouring entries in this same file, such as LeftDoorJambFillerAssembly and FlatDoorJambFillerAssembly, already use the "…Assembly" suffix. The old names probably no longer exist, which breaks the build. If they do still exist as separate values, the outcome is worse: the filters would give empty lists for stops and adapters, and a refresh for StopAssembly would skip its case and land in the default throw. In either case the cause is that this file refers to stale names.

The fix is to use StopAssembly and OperableWindowAdapterAssembly consistently, in both the initialisation and the switch, so that every filter predicate matches its case label. I thought about mapping old to new values or adding a fallthrough case that accepts both. That would hide the mismatch instead of fixing it, and it would go against the one-case-per-type pattern the switch already follows. Renaming at the call sites keeps one source of truth.

Some edge cases need care. The filter and the case label have to change together, because if only one changes the collection either never fills or the refresh throws. Serialized data or saved framing systems may store the type by name or by number. That still needs a look, because a numeric change would affect existing files. Other references to the old names probably remain elsewhere in the solution, such as XAML triggers, converters, and the code that creates new assemblies. A project-wide search for AssemblyType.Stop and OperableWindowAdapter should find them. The related renames in other files (Head, ContinuousHead, ContinuousSill, ExtentionMember) should be checked with the same care, but this file only needs these two.

A test should build the view model with a framing system that holds one StopAssembly and one OperableWindowAdapterAssembly. It should check that StopAssemblies and OperableWindowAdapterAssemblies each contain exactly that item. It should then call the per-type refresh with each type and confirm that it rebuilds the matching collection without throwing ArgumentOutOfRangeException.